Programs written against the MicroStation interop read and assign the active settings' Scale, Angle, Color, Level and GraphicGroupLockEnabled as ordinary properties. On the settings interface, Scale is exposed only as a pair of get/set methods, and the other four members are missing, so those programs fail to compile. They should build and behave as before, without any change to how callers write them.

Right now the interface declares get_Scale and set_Scale as two separate methods. Both carry DispId 1610743907 and are marked SpecialName, and the setter takes its Point3d as an In ref. Marking hand-written methods SpecialName does not make C# see a property, so settings.Scale = p cannot be written. I'll fold the pair into one Scale property. It keeps the DispId, each accessor keeps its InternalCall/Runtime MethodImpl, and the setter's value gets [param: In] so it still goes one way only. I'll merge the two doc comments into one. Because Point3d comes back by value, callers still have to assign a whole struct; setting a field of the returned value won't compile, which is right since such a change would never reach the host. AreaPatternDelta and let_TextStyle stay as methods, because nothing here calls for them to be properties. let_TextStyle has no getter anyway.

Angle, GraphicGroupLockEnabled, Level and Color go in as plain get/set properties without DispIds. Level relies on the Level interface that another file now declares. Other classes also gain indexers and properties the programs use. Any program code that still calls get_Scale or set_Scale directly will need a look. A test should compile code that reads and assigns each of these members, and check that both Scale accessors still report DispId 1610743907.